When a picture already has few enough colours to fit the machine's palette, the per-row colour map comes out wrong. On 16-colour machines the map is built from rows where every pixel is stored twice, and only every second entry is read. On 8-colour machines the lookup keeps only the blue byte of each colour, so red and green are never found, and that branch is not used at all. Both colour counts should build the map from ordinary one-entry-per-pixel planes and find every colour the row contains.

Today Col_ary_y has two branches. The 16-colour one walks each row with num3 += 2 because its caller hands it rows where each pixel is written twice. The other branch adds (byte)((R << 16) + (G << 8) + B) to a HashSet<byte>. That cast keeps only the low byte, which is B. Col_get_argb then turns that byte back into a colour through Pal_sr98_one_8_org with R and G set to 0. The result is that an 8-colour row only ever looks up blue levels. The caller works around this. It calls Dot_add in the already-on-grid case only when Max_col is 16, and only after building the doubled planes.

The cause is an odd input layout combined with a truncated key. I could keep the doubling and fix only the 8-colour key. But that leaves two layouts behind one function, and the caller would still need a special case. I would rather have both branches read every entry of a plain plane. The 8-colour branch should use a HashSet<int> with the full packed (R << 16) + (G << 8) + B key, which is the same packing the 16-colour comment describes. Col_get_argb then only needs to take that int and set the alpha byte to opaque. It no longer needs a palette search, since the colours are already on the grid and the caller compares them with & 0xFFFFFF.

The caller has to change at the same time. It should build one plane per channel straight from _col, with one byte per pixel, drop the Max_col == 16 guard, and always call Dot_add with the alpha-stripped colours in descending order. The comments in Col_ary_y about doubled rows and the byte cast also go.

A test should pin down the skipping. Stepping by 2 reads only even columns, so a colour that appears only at an odd column is missed. A row of blue with red only in the last of four pixels would have lost the red under the old stride. For 8-colour machines, a row containing red or green should now map to those colours and not just to blue levels. The existing rule test's planes need rewriting in the plain layout.